Building a recurrent node currently throws when its "input" parameter is unwired or has no value yet, and again when the input connection carries no linked scope. The build should report that the node is not ready, not crash. It should also carry on with a sensible default scope.

Right now the builder indexes valueDict["input"] directly and casts it to ITensor, so a missing entry throws before anything useful happens. Later, when the kernel output is not yet assigned, it indexes linkedScopeDict["input"], which throws KeyNotFoundException if the input connection has no scope. Both are ordinary states during graph building. An input can simply not be resolved yet, and a connection may legitimately lack a scope. Neither should abort the build.

The method already returns bool, so I use TryGetValue on "input" and return false when it is absent. That signals "not ready, try later" rather than throwing. I keep the ITensor cast, because a present value still has to be a tensor. For the scope I fall back to context.Linker.Scope via GetValueOrDefault and the ?? operator, which together treat a null entry the same as a missing one. This is better than failing, because the root scope is the natural default for an unscoped connection. It is worth checking that callers really do retry on false. Tests should cover three cases: a node with no input value returns false without throwing, a node whose input has no linked scope builds using the linker's root scope, and the normal path is unchanged.